On the 출고대장 management form, clicking or arrow-keying through rows in the OUTPUT_EXCELL list does nothing, and the search button does nothing either. Selecting a row should update the form for that row, and the search button should run the search.

The OUTPUT_EXCELL_KeyUp and OUTPUT_EXCELL_MouseUp handlers exist and look right. Each exits when the list has no items and otherwise calls OUTPUT_EXCELL_SELECT. The trouble is that neither one is wired to the control. They have no Handles clause, so unless the designer code attaches them with AddHandler (I still need to check), nothing ever calls them. bt검색_Click in the other part of the partial class has the same gap.

The fix that matches the VB style here is to add Handles OUTPUT_EXCELL.KeyUp and Handles OUTPUT_EXCELL.MouseUp, and Handles bt검색.Click on the button. That only compiles if those controls are declared WithEvents, which I need to confirm. I also have to make sure no AddHandler call elsewhere already wires these methods, because then each event would fire twice. The empty-list guard still covers the case where there are no rows.

A test should check three things. A mouse-up on a row calls OUTPUT_EXCELL_SELECT, and so does a key-up. A click on bt검색 runs 출고대장검색 exactly once.